The hub tests today are a single smoke test. It boots the Hub, walks to the runemaster, prints its dialogue and checks that a shop opens. The test file's header promises one test per hub job, J05 to J09, and none of those jobs is checked. I want each job pinned by its own test, driven the way a player plays: talking to the NPCs and petting the turtle, buying in the shops and equipping a found skin, picking a weapon at the altar, leaving through the portal into a new run, and pausing, viewing the build and giving up. Regressions in the hub loop should fail a named test and not go unnoticed.

Right now HubTests has one Smoke test. It uses StartHub, which boots the hub scene, increments PLAYED_RUNS once, sets moonShards to a configurable count and reloads the scene. The test walks to RunemasterTalkTile, writes the dialogue lines to the xunit output helper and waits for the universal merchant to open. It checks almost nothing about the outcome, and the file's header talks about one test per hub job that does not exist yet.

The player-facing steps for these jobs are being written as hub chapters (HubTalk, HubShops, HubWeapon, HubNewRun, PauseAndViewBuild, GiveUp), each returning a bool. So I don't want to re-script the walking and button presses inside the tests. Each test should set up the save, call the chapter, assert it returned true, and then assert on the resulting save and scene state. That keeps the narration and input in one place, and the tests only pin consequences. The output helper is no longer needed, because the chapters do their own showing.

StartHub no longer needs the shards parameter. Every job that starts in the hub starts from the same 12 shards the tutorial death leaves. What it does need is an altarBought switch. The altar jobs (J07, J06) require the Upgrade_WeaponAltar upgrade already at level 1, without going through the shop first. I'll set that on the upgrade's save before reloading the scene. I also expect unlockWeapons to be recomputed from owned upgrades when the hub starts its run, so J07 can assert it reads 1 straight after StartHub. The helpers SaveData and Count(type) keep the assertions short.

The assertions per job are as follows.

J09: the runemaster and blacksmith first-encounter dialogues play in that order. The warden stays silent because PLAYED_RUNS is only 1, so no "Warden" milestone tag appears. TURTLE_PET is counted once.

J08: 5 shards are spent out of 12. unlockWeapons and purchasedUpgrades are both 1, and the only Upgrade power owned is Upgrade_WeaponAltar. The revolver is at weapon level 1, and Skin_Sailor is the current skin. That skin is the first of allSkins, which the hub board will now place as a pickup at a new SkinTile. Showing it needs an unlock popup built into the UI, and the default skin needs its type set to Skin.

J07: three distinct weapon types are offered, and all of them come from allWeapons. The hero's weapon is the first power card's power, and the run's currAmmoMax matches its ammo count. cachedWeaponSelection holds exactly the offered names.

J06: after the portal the active scene is the combat room. STARTED_RUNS is unchanged across the portal, since the hub counted it already. The weapon object is the same one, and weaponVisuals exist.

J05 doesn't start in the hub at all. It uses RoomFixture.Start, waits for the hero's turn, pauses and views the build, and checks the game is no longer paused. Then it gives up and checks that we land in the hub and that PLAYED_RUNS rose by exactly one. This is the edge the test must pin: giving up happens only on confirm, and a cancelled view leaves the game unpaused rather than stuck.